The driver code is cluttered with casts that do nothing: integer divisions are wrapped in (int), a byte-plus-one sum is cast to int before it is turned into text, and byte masks are written as (byte)0x7F inside compound assignments. These make the slot and flag logic harder to read and trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone so the code reads plainly and builds without those warnings, with no change in what the driver computes or reports.

Right now, iStep is computed as (int)(iMin / task.pVerificationBuffer[9]) and mStep as (int)(iMin / 30). In both, iMin is an int, and the divisor is either a literal or, probably, a byte from the verification buffer. In C# that division already gives an int, so the outer cast is a no-op. The same holds for the reported code, ((int)(bItem[0] + 1)).ToString(): adding 1 to a byte promotes to int, so calling ToString on the sum directly gives the same digits, 1 through 8 for codes 0 through 7. Because of that, I can drop the casts without touching the arithmetic.

The byte masks need more care. bItem[0] &= (byte)0x7F and the lines for indexes 2, 4 and 6 look as if the cast is required, because byte & int yields int. However, a compound assignment on a byte accepts a constant operand that fits in a byte and narrows the result back implicitly. 0x7F fits, so bItem[n] &= 0x7F compiles and clears the top bit exactly as before. The bMask bits 0x01, 0x02, 0x04 and 0x08 do not change. I am not reworking anything else here. The division by pVerificationBuffer[9] still throws if that byte is zero, the same as it does today, and the slot-to-address mapping ((iStep + 1) * 8 added to the base) stays as it is. Other files get the same cleanup, and I should check each one for casts that really narrow a value, such as from long or double, and leave those alone.

Since none of this should change behaviour, tests should confirm that nothing moved. Useful checks are: the computed slot address for a sample slot length and minute, such as length 30 and minute 40 giving base plus 16; mStep being 0 for minutes 0 to 29 and 1 for 30 to 59; a raw code of 0 reported as "1" and 7 as "8"; and bytes with the high bit set producing the expected bMask and values with that bit cleared.